When an absolute-mode concentration level is reopened for editing, the routine sample standard deviation field shows the relative pooled deviation instead of the absolute one. The problem appears when both values are stored. The field should show the deviation that matches the level's mode, so users see the right figure.

The page fills inpRSd from the routine sample manager in two blocks. First it writes AbsSdPooled if that has a value and is not NaN. Then it writes SdPooled under the same kind of check. When a level has both stored, for example after a replicate worksheet of duplicates produced both an absolute and a relative pooled figure, the second write wins and the field always shows the relative value. The existing comment says so plainly. For an absolute level this is the wrong number. I will gate each block on _useAbsoluteValues so only the deviation for the page's mode ever touches the field. Swapping the order of the blocks would only move the bug to relative levels. Rounding to 5 places stays as it is for whichever value is used.

One edge case: if only the other mode's value is set, the field is left alone. That seems right for the field, but I should probably check the rest of this method still behaves sensibly in that case.

The test should build an absolute level, go to the routine page, paste duplicates and then delete the worksheet. It should check that the field shows the absolute pooled value, save, reopen, step forward to that page, and check the same value shows again.